The function menu's CollectSuit entry does not bring up a working collect-suit window. Clicking it should open the window with its "Suit Collection" title. That window should list the player's suit, "Pine Wanderer", with an owned count of one out of three pieces. It should show each of the three pieces and the suit's three bonus rows; the 3-piece bonus includes Dodge. The title's close button should dismiss it. Players need this window to see suit progress and bonuses, and the entries test should cover it so it stays working.

The entries test already drives several windows end to end: it opens one, checks its labels, closes it through its own button, and waits on `Game.IsOpen` until the window is gone. The collect-suit window is not covered. By the task, the CollectSuit entry does not yet open a working window. I expect the supporting work to sit elsewhere: the panel registered as UI 3077, its title coming from UIInfo row 668, and the list filled from TaoZhuangBase row 1 and its TaoZhuangAttr bonus rows. I still need to confirm exactly which pieces are missing.

For the test I reuse `Job28FunctionOpenTests.MenuEntry(EMenuId.EMID_CollectSuit)` to click the entry and `CloseMenu` afterwards, so I don't duplicate the menu plumbing. I read the panel through its `AttributeList` slots. Slot 0 holds the title's own `AttributeList`, slot 3 is the piece container, and slot 8 is the 3-piece bonus row. The suit name and count labels sit under a row named after the suit id, so a path lookup under `PopUIRoot/CollectSuitPanel/GameObj1/1` is more direct than walking children.

Some details need care. The piece container may hold pooled or template children, so I count only children whose `activeSelf` is true and expect exactly 3. The count label uses full-width brackets, "（1/3）", and must match exactly. For the bonus row I check only that its first attribute line contains "Dodge", which avoids locking in number formatting. Closing goes through `title.m_lstGameObj[2]`, and I assert the window actually leaves the open set within 100 frames. That makes the test pin down the open path, the data binding, and the close path together.